The Spendgo client compares the request's language directly against the LanvaliaEftCardLanguage enum. That no longer works now that language is carried as a plain int code. The French and English response messages should still be chosen correctly, and the client should build again.

In this handler, req.Language is compared straight to LanvaliaEftCardLanguage.French when an unsupported operation is reported. It is compared to LanvaliaEftCardLanguage.English when configuration reports success. The request's Language is probably an int now, like the int language codes other modules compare against, where French is 0 and English is 1. If so, comparing it to the enum member no longer compiles. The simplest fix is to cast the enum member to int at each comparison. The readable enum name stays, the request type is left alone, and no new local constants are needed.

The same comparison appears in the other Spendgo files that choose the "awaiting email verification" text, so those need the same cast. Any other direct enum comparison in the project still needs a look. A test should check three things: language 0 gives "OPERATION NON SUPPORTÉE" for an unsupported operation, language 1 gives "SUCCESS" on configuration, and any non-English code still gets "SUCCÈS", since that branch tests only for English.